The method that saves the "remember me" login details has misleading parameter names: the one called password is stored as the username, and the one called username is stored as the password. The names should match what is actually saved, so callers cannot mix them up.

Today `SaveUserInfo(_remember, _psw, _username)` writes `_remember` to "checked", `_psw` to "username" and `_username` to "psw" through `LanguageAdmin.updateinfo` under "rememberme". The stored data follows argument position, not the names, so the names say the opposite of what happens. Anyone reading the signature would likely pass the password second, and it would land in the username slot. I want to rename the parameters to `remember`, `userName`, `password` in the order they are already stored, rather than swap the `updateinfo` calls. That keeps the saved layout and every positional call behaving exactly as before.

The edge case is callers. I still need to look at each call site. A caller that trusted the old names and passed the password second has been saving swapped values and needs fixing. Any call that uses the old names as named arguments will no longer compile. A test should save known values and check that "username" and "psw" each hold the intended value.